Several test classes carry their own private copies of the same small helpers: reading the newest floating damage number, reading a field of the research or spell card, travelling through the travel tab, and setting up a saved game by starting a new game, writing prefs and restarting. The copies have already drifted apart. One version of the damage-number helper returns null when there is no text and another throws. Tests should share one version of each helper, and a saved game should be set up in a single step. The test outcomes must stay the same.

Right now TapTests has its own static LastHit that returns bl_UHTUtils.GetHUDText.Texts.LastOrDefault(). SpellTests has a LastHit that calls Last() and returns the string, so it throws when no text exists. GemPowerTests inlines Texts.Last() directly. ResearchTests and SpellTests each define Card, and ResearchTests defines Travel. Several tests also build a saved game by hand: NewGame, then P31Prefs.setInt, then Play.Restart. Play already has SavedGame, which does exactly that for ints and strings. The duplication exists only because each file grew its own helpers.

I'll move LastHit, Card and Travel into Play as public statics. LastHit will return the HUDTextInfo and use LastOrDefault, not Last. The tap test needs null on the first tap while the group is still invulnerable (Assert.Null), and the other callers can append .Text themselves. With LastOrDefault, an empty list gives a NullReferenceException when .Text is accessed, not an InvalidOperationException. That is a slightly different failure message, but tests that expect a hit still fail when there is none. Play needs System.Linq for this. GemPowerTests then no longer needs its own import, and I drop it.

For the saved-game setups, I'll route TapOnAFlyingBombHitsTheFrontEnemy, GemPowerTests.WithAdventurer and ResearchTests.GoTo through SavedGame. GoTo picks SavedGame with VillainMode only when evil is set. It still writes the location unlock prefs afterwards without restarting, because those are read at travel time, not at startup. It is probably worth teaching SavedGame to write floats through setFloat as well as ints and strings, since some saved values are floats. Otherwise a boxed float would fall into the int branch, which presumably casts it and fails. Other shared helpers that further tests want, such as Near and TapUntil, can go into Play at the same time.

No production code changes, so the checks are the existing ones. The damage strings ("-104", "-208", "-312", "-1,000", "-2,600") and the kill counters must come out unchanged. The invulnerable first tap must still give a null LastHit. The bomb-perk game set up in one step must still spawn a FlyingBomb within the wait. I'll run the tap, gem, research and spell suites to confirm that behaviour matches what the private helpers gave.